The feature browser cannot find its data folder when it runs under Mono. There the HKEY_CLASSES_ROOT WinDataDir key does not exist, so the app shows the missing-registry-key error and stops. It should fall back to a folder named in the app's configuration, resolved relative to the executable, so it runs without the registry entry.

Right now the application data folder comes only from a registry key under HKEY_CLASSES_ROOT, built from Settings.Default.DataDirectoryRegKey plus "20.2\WinDataDir". When OpenSubKey returns null, the code shows Resources.ErrorMsg_MissingRegKey in a MessageBox. Under Mono that key never exists, so the app cannot start. I mean to read a WinDataDir entry from ConfigurationManager.AppSettings. When the key is null and that entry is non-empty, I combine it with AppDomain.CurrentDomain.BaseDirectory, normalise it with Path.GetFullPath, store it in _applicationDataFolder and return it. Anchoring to the base directory rather than the working directory keeps the result stable however the exe is launched.

I only use the setting when the key is missing. That way Windows installs that have the key behave as they do today. With no key and no setting, the existing error path still runs. The Database class also needs a way to read a DataSet file under this folder, since Mono has no OleDb. A test should check that the folder resolves relative to the base directory when the key is missing.